The ball draw in the bingo selection basket is not evenly shuffled, so some orders come up more often than others. Placing special balls can also hang the game when every ball in the target range is already special. The draw should be unbiased, and placement should always finish.

The shuffle loops i over ballCount and swaps ballValues[i] with a position from UnityEngine.Random.Range(0, ballCount). Picking from the whole list at every step is the well-known naive shuffle, and it gives a biased spread of orders. Drawing from i up to ballCount makes it a proper Fisher–Yates shuffle. The loop and the swap stay as they are. The special-ball placement loop only advances i when list[injectPos] is not yet special. Otherwise it retries, apparently to avoid doubling up. If every ball between start and end is already special, no retry can succeed and the loop spins forever.

I'll add a branch that checks whether any non-special ball is left in that range. If none is, it gives up on that special ball and advances i. I use Mathf.Max(end - start, 1) so an empty range still checks the ball at start, which is probably where injectPos lands in that case. A test should fill a range with special balls and assert that the loop ends.

The fixed shuffle changes the draw for a given seed. So the classic bingo test, which seeds UnityEngine.Random with 3 to get a bingo, needs a new seed that still gives one. Seed 2 is the replacement. That test should keep pinning down that the seeded run reaches wild mode.